When a chameleon is bought through the confirmation pop-up, the row jumps straight to the selected state. It should instead become owned and sit in the "select" state, so the player can choose whether to equip it. Buying and equipping should be separate steps.

In InitMoreBuyState, confirming the pop-up calls CheckEnoughCurrencyCondition. On success it calls ChangeState(SelectedState), and when money is short it calls ShowIabPopup(GetCurrencyType()). So buying skips the owned-but-not-equipped step. The fix is to go to SelectState in that success callback, and the player then selects the row from there. I keep the failure branch that opens the currency shop. I also reword the summary comment so it says the row moves to select. I'm leaving CheckEnoughCurrencyCondition's payment flag, the `true` argument, unchanged. I still need to check whether SelectState's own entry logic deselects other rows or saves state, because that work may have been attached to SelectedState.

A test should buy a chameleon with enough coins and confirm three things: the price is deducted, the row ends in SelectState and not SelectedState, and any previously selected row stays selected. A second test should do the same with too little currency and confirm the pop-up opens the shop for the correct currency.